Once the AR button panel is hidden and shown again, it stops following the current product: selection changes no longer reach it, so clicking Button_Cancel leaves it in the wrong state. A reshown panel should track product changes exactly as it did before being hidden.

The panel adds ProductsController_callback_currentProduct to the static ProductsController.callback_currentProduct in its one-time setup, the same method that wires up the button listeners. OnDisable then takes the handler off again, so a hidden panel doesn't react to product changes. The problem is that nothing puts it back. After one disable/enable cycle the panel is deaf for good, and its state falls out of step with the selection.

I'll move the subscription into OnEnable so it pairs with the removal in OnDisable. OnEnable also runs on the first activation, so the initial behaviour stays the same. I won't keep the old subscription as well, because both would run on first show and the handler would be registered twice. Dropping the unsubscribe isn't an option either, since a disabled panel would then keep receiving changes. The test should hide and show the panel, click Button_Cancel, and assert that ab.State is ARStatue.CheckPanelEnd.